The filter preset names don't match across the video pipeline. Chroma denoise, detail enhance and sharpen profiles each use their own words for their levels. The chroma denoise tiers should use a shared Light / Standard / Strong / Heavy scale. Source defaults should still pick the moderate chroma denoise preset once the names change.

Right now the video source defaults turn on the chroma guided-filter denoise after the green-guided raw denoise. They set its profile to ChromaDenoiseProfileEnum.Balanced and then call ApplyProfile so the preset values take effect. The enum currently declares only Light, Normal, Strong, Extreme and Custom, so Balanced is not one of its members. I'm renaming Normal to Standard and Extreme to Heavy, and Balanced is not in the new list either. The default therefore has to name a real tier. Standard takes the old Normal slot, between Light and Strong, which keeps the "moderate" intent that Balanced suggested. I won't add a Balanced member as an alias, because that would undercut the unified vocabulary.

Anything else that refers to Normal or Extreme needs the same update. That probably includes the switch inside the chroma settings' ApplyProfile. Persisted settings or UI bindings that store the profile by name still need a look. A test should check that after the defaults run, the chroma filter is enabled, its Profile is Standard, and its applied parameters match the Standard preset rather than Custom.